The report studio's SQL validation code is hard to read. The visitor that flags queries reaching another database or server, and its fields, have meaningless names like hsb, bidp and bidq. Give them descriptive names so reviewers can follow the validation logic. Behaviour should not change.

The visitor class hsb walks a parsed script. For each SchemaObjectName with more than two identifiers, or with a database or server identifier, it records the first match. bidp is the flag and bidq is the dotted name, and later matches cannot overwrite it. ValidadorObjetosVisitor reads those two fields to build its "No se permite consultar otra base de datos o servidor" message. Nothing in the names says what they hold, and the doc comment has to explain bidp and bidq by name. I am renaming the class to DetectorExternoVisitor and the fields to Detectado and Objeto, in the same Spanish style the surrounding code uses. The class is partial, so the field declarations in the other part, the _externos field type, the Error expression and the doc summaries all have to change together, or the build breaks.

The related opaque names in the same area (biak, bial, biab, biaj) and the header comment that lists biak and bial get the same treatment, so the file reads consistently. This is a pure rename, so the matching condition, the first-match-only rule and the base.Visit call that continues the walk stay exactly as they are. A test should check two things. A query naming Otra.dbo.Tabla fails validation with that name in the message. When two external names appear, only the first is reported.